A model property of the 64-bit integer value type is given a plain SQL Server int column when its table is created or updated. Any value past the 32-bit range then cannot be stored, even though the model says the property holds 64-bit integers. The int64 value type should map to a bigint column, the same way the other value types map to columns that can hold their full range. A test should pin this type mapping so the column type cannot quietly go back to int.

The SQL Server structure code keeps a table from value type names to column types. In it, "int64" points to "int", next to "int16" and "int32", which also point to "int". That looks like a copy slip, not a deliberate choice. Even though "double" and "single" both map to "float", a 64-bit integer entry that matches the 32-bit one is clearly wrong. When `ProvideRegularTableForEntityType` adds a column for an int64 property, it takes that mapping, and the column comes out too narrow. The fix is a single entry: "int64" maps to "bigint". I don't want to add special handling in the provider when the lookup table is already the single source of truth.

There is already a test that builds an Order table with only its system columns (UID, EntityTypeId, CreatedBy and so on). It gives the model one new property and checks that `CreateColumn` is called and `RemoveColumn` never is. I want a second test on the same setup, so I will move the setup into a private helper. The helper takes the value type name, the system type and the allowDrop flag, and returns the adapter mock for verification. The property becomes "Amount" so that it reads sensibly for both string and numeric types. The existing test keeps its meaning: string type, allowDrop false, a column gets created, and nothing is dropped.

The new test is a theory, so more type mappings can be added as extra rows later. For now its one row is the int64 case, with the expected SQL type "BIGINT". It checks that the created column has that name and that `SqlDataType` matches. The table holds lowercase "bigint", so the test's uppercase expectation only passes if the value is normalized somewhere on the way into `SqlColumn`. I still need to confirm that before relying on it. The theory passes allowDrop true, because here I only care about the created column's type, not about dropping.

One edge case: an existing database may already have int64 properties stored as int columns. This mapping change affects new columns. Whether existing columns get altered depends on how the provider compares existing column types, and I should probably look at that. The system type in the row is typeof(int). The lookup goes by type name, so that should not affect the mapping, but it is worth keeping in mind.